The tests talk to the backend through a helper, not through the program as ASP.NET actually hosts it (its Web.config, Global.asax, startup seeding). Their database reads also need to hit the program's own App_Data/community.db in an isolated folder. Without that, a passing test proves less than it should.

Right now this test class calls Api.Get for the City route and opens new CommunityEntities directly in the re-initialisation test. I want every test to go through the real hosted program: a fresh copy of src under tests/bin/site, run in-process by ApplicationHost, with DataDirectory pointing at its App_Data. The tests' own contexts have to open that same file. Otherwise the count check after Initialize(true) could read a different database from the one the program seeded.

So I'm routing both the request and the contexts through one host type. It gets WebHost.Get and WebHost.Db(). Db() is a thin wrapper for now, but having it gives every test one place to get a context bound to the site's database. I'm not keeping `new CommunityEntities()` here. The same renaming applies across the other test classes.

The seeded cities should still come back as the four expected names with Status 1. After adding 大连, a forced re-initialise should leave five cities, which shows the database is kept and the seed doesn't run a second time.